Pressing back through several nested menus can empty the game's menu history, so the current menu ends up undefined instead of returning to Main. Backing out of menus, however many times, should always settle on Main and never lose it.

GameManager keeps a history of menus. AddLastGameMenu pushes onto it, GetCurrentGameMenu reads the top, and GetLastGameMenu pops the current menu and returns the one below it. The failure is that popping does not stop at the bottom. Once the user is back at Main, one more back press probably removes Main as well, and the next read has nothing to return. I still need to look at how GetLastGameMenu is written now to confirm whether it throws on an empty history or returns a default value.

I plan to guard the pop itself so that Main at the base of the history is never removed, and GetLastGameMenu keeps returning Main once only Main is left. Putting that guard inside the accessor is better than having each back-key caller check the stack depth, because every caller gets the fix for free. The test should push Shop and then PrizeMachine on top of Main. It should then check that back presses return Shop, then Main, then Main again, and that the current menu is still Main afterwards.